Picking a different import file leaves the previous import open-looking and still in use. Its connection is closed, but it stays assigned. This happens when the new path does not exist or has an extension that is not supported. Load then still looks possible and would act on a dead source. After any failed pick there should be no import, and Load should be unavailable.

Today CreateImport calls CloseConnection on the current import but leaves the field pointing at it. If the new path fails File.Exists, the field still holds that closed object, and the doc comment even describes this. For an existing file whose extension matches no case in the switch, the code does not stop. It falls through to reloading the lookup tables and resetting the filters against the old, closed import. CanLoad only checks DbPath and File.Exists, so an unknown extension or a stale object still enables Load.

I'll set import to null right after closing it. I'll add a default branch that returns, so an unsupported extension ends up with no import and skips the table reload. CanLoad will also require import != null. Guarding CanLoad alone wouldn't be enough, because the stale object would still be non-null. Other code that touches import probably needs a look for null handling. Tests should cover three cases: a missing path, an unknown extension, and a valid file picked after a bad one. The first two should leave Load disabled, and the valid file should enable it.